Tests that call a device's Begin... methods directly, such as BeginWriteGasMix, BeginReadGasMix and BeginReadFirstArchiveRecord, each repeat the same callback, reset-event and wait boilerplate. The session helper only waits on queued high-priority tasks. These tests should be shorter and fail in the same way as the others.

Today the session's Run takes a factory that builds a HighPriorityTask from a done callback. It queues that task with Sheduler.AddHighPriorityTask_NonCopy, waits on a ManualResetEventSlim, asserts "the task did not complete" on timeout and returns the event args. The gas-mix and archive tests can't use it, because the device's Begin... methods queue their own work. So each of those tests keeps its own result variable and event and calls Assert.True(ev.Wait(10000)) with no message. One test even has to call ev.Reset between two calls.

I'll move the wait logic into a new RunBegin that takes an action receiving the done callback. Run then becomes a one-line call into it that queues makeTask(done). Having one core helper with a thin Run on top is cleaner than copying the waiting code into two places. Each call gets a fresh event, which removes the need for Reset. Callers keep the timeout they use today, 10000 ms, through the optional parameter. The existing tests should still cover the behaviour: they check the TrResult and the StandIn values.